The PDF report's chart pages are only tested against ordinary chart exports. Uncommon exports need coverage too: an export that timed out and came back empty, a chart group holding more than one pie, day boxes too tall to share a page, and a day box whose height cannot be read. Each case should still produce a report with no exceptions and the expected page count, so layout regressions are caught early.

The existing tests build report data from two weeks of events through GetReportData, run a cTestReport, and read back page texts from the opened file. What is missing is coverage for odd SVG exports. The plan is one Theory that replaces the first page's data with a cPDFPageData carrying an edited copy of its first SVG, made by a string Replace, or a null image to stand for a timed-out export. I add the pump settings page after it because without a pump it renders one page, so the document is never empty even when the chart page yields nothing. That is why the assertion expects piPages + 1.

The cases are the AGP view with a null image, which should still draw one page showing the no-data picture; the distribution view with an extra chart group holding two bolus-type pies, expected to make two pages; the insulin day-by-day report with day boxes of height 1200, which should give each of the 14 days its own page, including the last; and a height of 700.5, which the code probably cannot parse, so the view should drop its pages (0) and leave the rest of the report intact. Each case also asserts that loReport.Exceptions is empty and deletes the opened files afterwards. Whether the renderer already behaves this way in every case still needs checking against the rendering code.